When an effect has no source ability, its loading gets stuck in a loop. The source lookup keeps coming back empty, so the step that asks for the status-effect source never runs and loading never completes. Effects that have no source ability should load normally.

This is a staged loader driven by callbacks. Each pass through the handler checks which field is still unset, stores the incoming result there, and calls ai.Invoke for the next getter. The source stage is guarded by `source == null`. It assigns `result as Ability` and then invokes getSESource. When the result is null or is not an Ability, source stays null. On the next callback, which carries the status-effect source, the code takes the source branch again: it overwrites source and asks for getSESource once more, so seSource is never filled and the chain spins. Null here is a valid value, not a sign that the stage hasn't run, so I can't use it to track progress.

I'll add a separate sourceResolved flag that gets set the moment the stage runs, and clear it in the reset method next to source. The owner and seSource stages may rely on the same null check, and those probably need a look too. A test should load an effect whose source ability is null and check that seSource gets filled and loading finishes. It should also check that reusing the object after a reset starts again at the owner stage.